Two mail test classes each carry an identical private helper that polls a folder until a message with a given subject turns up, or gives up. The duplicated polling is wanted in one shared place, so both suites wait the same way and any later tuning happens once.

Right now this test class has its own async WaitForAsync(MailFolderVM, string). It calls GetMessagesAsync up to 50 times, waits 100 ms between tries, returns the first message whose Subject matches, and throws TimeoutException(subject) when it runs out. A second test class has a copy that is the same apart from the parameter name. MailServersFixture already holds the shared setup, including RegisterAsync, so a public static WaitForAsync belongs there. It can keep the same 50 × 100 ms loop, which is about five seconds.

I keep a one-line private WaitForAsync in each class that forwards to the fixture. That leaves every call site unchanged and keeps the change small, instead of editing each test to call the fixture directly. Behaviour stays exactly the same: same bounds, same exception, same match on the first subject. The fixture needs Linq for FirstOrDefault, which it probably already imports. It also uses fully qualified task and view-model types. The existing send/receive tests are the check that timing and matching did not drift.